The table model classes in the Model_990003 set refer to the index kind through several different enum names: IndexType, ModelIndexType, IndexTypeEnum and IndexModelingType. The GVA71 table is one of them. Every table should describe its indexes the same way so the model builds and reads consistently.

The GVA71 table's primary key PK_GVA71 is declared with IndexType.Clustered. Sibling tables use ModelIndexType.Clustered, IndexTypeEnum.NonClustered or IndexModelingType.Clustered for the same idea. Those names probably do not all resolve to one real type, so some files likely fail to compile or depend on stray usings. Columns in these same classes already state SystemTypeId as a bare integer (167, 56), so the plain-number convention is already in use. I will write clustered as 1 and nonclustered as 2, which probably matches the catalog type codes the model mirrors. I prefer that over choosing one of the enums, because any of them would still mean touching every file and keeping an extra type alive.

The risk is swapping the values. Primary keys here are clustered and become 1. IX_0 secondary indexes are nonclustered and become 2. Files that only used the dropped usings for these enums can lose those usings. The remaining table files also need the same sweep, and I should check that ModelIndex.IndexType accepts an integer. A test should build the project and assert that each table's primary key reports 1 and each IX_0 reports 2.